The ribbon's "Load Toolbar Set" menu item does nothing when clicked. Users can save a toolbar set from the ribbon but cannot load one back from there. Clicking it should let the user choose a saved toolbar set and load it, the same way saving already works.

In AddRibbonHandlers the SaveToolbarSet click handler calls ModernToolbarSet.PromptUserToSaveToolbarSet(theMainForm). The LoadToolbarSet click handler is an empty lambda that takes sender and eventArgs and ignores them. The menu item is wired up but has no behaviour, so the ribbon offers a load command that silently does nothing. The fix is to make it call ModernToolbarSet.PromptUserToLoadToolbarSet(theMainForm). It becomes a parameterless Sub() to match the save handler next to it, since neither handler needs the event arguments.

I still need to confirm that PromptUserToLoadToolbarSet exists and that it takes the main form. If it doesn't, it has to be written alongside the save prompt. I also need to check how it handles the user cancelling the dialog and a file that fails to load. The custom tab name is stored in the toolbar set, and CustomTabNameChanged triggers SaveCurrentToolbarSet. So loading a set that renames the tab could raise that event and immediately re-save. That is worth checking. A test should confirm that clicking Load calls the load prompt, and that cancelling leaves the current toolbars unchanged.